Roof properties built with their defaults do not carry a material for every part of the roof. When the roof tools build a hip roof, the timber should be laid with the roof's own material for each part, including the hip rafters and tie pieces. The cladding should get the database's roof-cladding default and all timber should get wood.

Today this roof class probably falls back on the inherited default-material setup, which likely does not yield one entry per roof part. The statics in the roof construction pick each part's material by its index, with the hip rafters and tie pieces at index 7, so a missing entry probably leaves that timber without a material. I will override CreateDefaultMaterials to clear the list and add one material for each value of VisualMaterialIndex, from the first up to WorkSupport inclusive. Each comes from AECManager.MaterialDatabase: the Cladding slot uses the default named under "aecMatRoofCladding", and every other slot uses "aecMatWood". I fill the list here rather than padding it at the point of use, so the properties own a complete list from the start.

This relies on VisualMaterialIndex being contiguous from 0 with WorkSupport as its last value. I still need to confirm that. A test should build a default RoofShapeProperties and check that Materials.Count is 10, which probably means WorkSupport is 9. It should then construct a BaseRoofShapeEx hip roof and check that eight BeamAngleValley hip rafters are laid.